NsPoolSummary, like the other generated group-management model classes, still inherits from the versioned V1 base object and builds its hash through a generic tuple helper. These models should sit on the shared, version-independent base so the common JSON and base behaviour applies to every model the same way.

NsPoolSummary currently derives from PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a HashCameleon<System.String, System.String> from idField and nameField and takes that hash. The comment above it says the hash reads the raw fields, so whether a field is populated does not affect it. The wider work moves every model onto PelreRix.WS.GroupMgmtObject, next to the new serializer in the PelreRix.WS namespace. The same pass drops the generic hash helpers, HashCameleon here and something named fw elsewhere, whose source is unclear.

An anonymous type is the lightest replacement. It hashes its members with the default equality of each member type, needs no arity-specific generic, and keeps the same two raw fields with no check on populated state. The exact hash values will probably change, so nothing should persist them. Null ids and names must still hash without throwing. Every other model needs the same edit, and the new base must still provide whatever members these classes rely on, which still needs a look. A test should pin down that two summaries with equal id and name hash the same, and that nulls work.